Opening the document list crashes when a stored document's content is missing the customer id, the total, or the accepted flag. Convert.ToInt32, Convert.ToDouble and Convert.ToBoolean throw on the empty default, so one incomplete document stops the whole grid from loading. The list should still load. Such rows should show an empty customer name, and the missing total and accepted values should be left blank.

For each document, the loop reads values from the parsed content with UtilsMisc.GetValueDict. For the customer, total and accepted fields it passes "" as the default, then converts the result straight away. When the key is absent, the empty string reaches Convert.ToInt32 before Utils.getCustomer, or Convert.ToDouble, or Convert.ToBoolean, and each throws a FormatException. The comment already says the customer name should stay empty when no customer matches, so an absent id should fall into that same path. I don't want to swallow the exception with a try/catch, and I don't want to substitute 0 or false. A zero total or "not accepted" would be false data, while DBNull leaves the cell honestly blank.

I read each raw string once and check it against "". For the customer, I skip the lookup and leave dtc null, and the existing Rows.Count check gets a null guard. For total and accepted, I assign DBNull.Value; the conditional needs an (object) cast so both branches share a type. This assumes the table's columns accept nulls, which is the default for a DataTable column but worth confirming where the table is built. Non-empty text that isn't numeric or boolean still throws, and docg_date is untouched. A test should load a document lacking those three keys and check that it produces a row with an empty customer and null total and accepted cells.